In the Add Part wizard, changing the industry type leaves the previously chosen part type selected, along with its part family list. Those choices may not exist for the new industry. Switching industry should clear the dependent part type selection and refresh what depends on it, without crashing.

Today the SelectedIndustryType setter updates pageData.IndustryType, the cached name and selectedIndustryType. It then raises change notifications for SelectedIndustryType and AvailablePartTypes. It does not touch availablePartTypes or selectedPartType. So the old part type stays selected and AvailablePartFamilyNames still reflects it. Whether the part type list gets rebuilt probably depends on how the AvailablePartTypes getter caches availablePartTypes, and I still need to check that. My fix is to null both fields when the industry changes. I also raise SelectedPartType and AvailablePartFamilyNames so the bound views re-query. Nulling the cache is simpler than rebuilding the list eagerly in the setter, because the getter can recompute it lazily.

Clearing the selection has a knock-on effect. The view may push null back through the SelectedPartType setter when its ItemsSource changes. That setter dereferences value.Name, so it would throw on null. I guard the writes to pageData.PartType and selectedPartTypeName with a null check and still store the null and raise the notifications. This leaves pageData.PartType and selectedPartTypeName holding the old name after a reset. Any code that reads them needs a look.

A test should change the industry after picking a part type. It should assert that SelectedPartType becomes null and that notifications fire for AvailablePartTypes, SelectedPartType and AvailablePartFamilyNames. It should also check that setting SelectedPartType to null does not throw.